Several standard library edge cases have no tests, and each one is easy to get wrong. Pattern functions must handle empty matches the way Lua 5.4 does. `table.sort` must order values through their `__lt` metamethods. `table.unpack` and `table.concat` must report errors with the exact Lua-style messages. `string.format("%q")` output must load back to an identical value. These behaviours should be pinned down so regressions show up.

The existing tests cover happy paths: UTF-8 helpers, `netformat`, `table.merge`, and the invalid-comparator error of `table.sort`. Nothing checks the corners where implementations usually drift from reference Lua. The first is empty matches in `gmatch` and `gsub`. Under 5.4 rules, an empty match may not follow directly at the end of the previous match. So `("abc"):gmatch("%a*")` yields only "abc", `"hello world"` becomes "X X", and `("abc"):gsub("%a*", "-")` gives "-" with a count of 1. Other corners are sorting tables that have no comparator but carry `__lt` metatables, an unpack range beyond 2^32, and calling `concat` with no argument. I probably need to confirm the current code handles each case before relying on it, and fix whatever differs.

I'll add these as exact-output assertions next to the existing ones. The expected messages are "too many results to unpack" and "bad argument #1 to 'table.concat' (table expected, got no value)". A companion messages test round-trips `%q` through `load`. It covers float versus integer subtype (2.0, `math.mininteger`), infinities, `1e100`, and control bytes followed by digits. It also covers "\r", newline and backslash, and it expects no output at all.